In the championship race classification, a placed driver's gap to the car ahead is sometimes measured against a retired or hidden entry, not the previous classified finisher. The gap should always refer to the time of the previous placed row, so that displayed intervals are correct.

The loop sorts the collection by NPTiempo and walks every row, but only some rows get a Puesto. For placed rows after the first, TiempoAnterior is taken from col[i - 1].Tiempo. That is the row immediately before in sorted order, and it can be a retired or hidden entry that got no position. So the interval points at the wrong car whenever such a row sorts between two finishers. I fix this by tracking the last placed row in a local, carreraAnterior, the same way carreraPrimero already tracks the leader. I assign it after Puesto and TiempoPrimero are set, and read it in the non-first branch.

This avoids scanning backwards through col for the last placed row. carreraAnterior is non-null in that branch because the first placed row always goes through the other branch and sets it. A test should sort a retired or hidden row between two placed finishers and check that the second finisher's TiempoAnterior equals the first finisher's time.